When the default data is initialized, filling the bolt diameter and class catalogues makes each connection's bolt selectors pick their first entries. The connections take that as an edit and recalculate and redraw. Startup filling should not trigger recalculation, just as data imports already avoid it.

Today InitializeDefaultData calls BoltUtils.FillBoltList on General.DiameterList, and FillBoltClassList on ClassList and AnchorClassList. Filling these lists probably fires change notifications. The connections' bolt selectors then select their first item, and each ConnData with IsReCalc set reacts as if the user had edited it. The result is needless recalculation and redrawing during setup. The imports already avoid this by turning IsReCalc off while they fill data, so I'll follow the same convention rather than add a new suppression mechanism or change BoltUtils.

I'll walk every ConnectionType value through Element[type]. I skip nulls and connections whose IsReCalc is already false, so I don't turn on something that was meant to stay off. Several types may map to the same ConnData instance, so I collect each one only once in a list. After the three fills I set IsReCalc back to true on exactly those connections. A test should check that no recalculation runs during initialization, and that IsReCalc is true again afterwards only where it was true before.